Some local variable names in the quotation bar and trading-message code are vague or misspelled. Examples are `hb`, `temp_chech_box`, `b2`, `temp`, and a one-letter `t` that exists only to hold a cast. These names make the loops and parsers harder to read and review. The variables should get names that say what they hold, and behaviour must not change.

In the button-list rebuild, two loops go over `_midPanel.Children` and `_periodPanel.Children`. Each one pattern-matches a `PrivotecTag` into `hb` and keeps it only when its `Tag` is a `QuotationBarCommandInfo`. The name says nothing about that, so I'll call it `commandTag` in both loops. Each loop scopes its own variable, so using the same name twice is fine. In the period checkbox setup, `temp_chech_box` is a misspelled alias for `checkBox` and serves no purpose. I'll drop it and use `checkBox` directly both for adding to `MultiPageSettingInstance.instance.list_check_box` and for setting the 10-unit left margin. That is the same object, so nothing changes.

The same cleanup belongs in the related files. The popup border `b2` becomes `popupBorder`. The split array `temp` in the position and resting-order parsers becomes `fields`, keeping the checks for exactly 9 and 6 fields. The cast into `t` is inlined into the `ReciveFlightMsgAction` call. I'll leave public members and odd spellings such as `Volumn` and `IsMoNi` alone, since renaming those reaches beyond local scope. There is no new behaviour to test. It is enough that the code compiles and the existing behaviour stays the same.